The online-fee Excel import page still talks to the database through SQL Server's client library, but the application's database is moving to MySQL. The grid binding and the bulk load of uploaded fee rows into pelderix_tblonlinefees need to work against MySQL. The upload folder is also hard-wired to one server's share, so it should come from a "MediaFolder" entry in appSettings. That way each deployment can point at its own media location without a code change.

Right now BindGridview opens a SqlConnection and runs the spGetAllEmployee stored procedure through a SqlCommand. The upload handler builds its target path from a fixed UNC base folder, reads the Excel sheet through OleDb, and pushes the rows into pelderix_tblonlinefees with SqlBulkCopy built from the connection string. The other pages sharing myConnectionString are switching to MySqlConnector, so this page has to follow or it breaks once the string points at MySQL.

The swap is mostly one-to-one. The using directive changes, and SqlConnection and SqlCommand become their MySql counterparts. The CommandType.StoredProcedure call stays as it is. spGetAllEmployee takes no parameters here, so I don't need the omitted-parameter padding that other pages add for USP_tblFee and USP_masterBindData. MySqlBulkCopy has no constructor that takes a connection string, so I hand it a new MySqlConnection. I still need to check whether it opens and closes that connection on its own, and whether the connection string allows local infile loading, which the bulk copy probably relies on. The destination table name is lowercase, which may matter if table names are case-sensitive on the MySQL server.

For the folder, I'm reading it from appSettings instead of another constant so each environment can set it. The existing StartsWith containment check keeps working against the configured value. If the key is missing, Path.Combine gets null and throws, and the surrounding try should probably catch that. A test should bind the grid against MySQL, import a small sheet into the table, and run once with MediaFolder unset.